The unit-positioning code in the dungeon Room class has some needless noise. It writes an offset as `+ -5`. In the hero and monster layout loops it copies each list element into a throwaway local just to set the default position, and it wraps the sort-order calculation in doubled parentheses. This makes the code harder to read and review. The aim is a readability-only cleanup with no change to positions, default positions or sprite sort orders.

In Room, the MW-unit placement moves the position by `vMWPos.y + -5`, which works but reads like a typo. The hero layout loop and the monster layout loop each declare `Unit u = listHero[i]` or `Unit u = listMonster[i]`. They use `u` only to assign `vMyObjDefalutPos`, while every other access in the same loop goes through the indexed list element. Both loops also compute `srChildSprite.sortingOrder` with a redundant outer pair of parentheses around the operand of the cast.

Since `u` and the list element are the same reference, I can drop the local and assign `vMyObjDefalutPos` directly on the list element without changing behaviour. The sort-order expression keeps its meaning when I remove the extra parentheses. The int cast still applies to the whole of `nDefalutSortOrder - (vMyObjDefalutPos.y * 10)`, and the −1 for heroes and +1 for monsters are added afterward, as before. This matters because moving the cast would change the rounding. `- 5` is the same arithmetic as `+ -5`. I considered caching the element in a better-named local for the whole loop body, but indexing directly matches the surrounding style and keeps the change small. Identifier names such as `vMyObjDefalutPos` and `nDefalutSortOrder` stay as they are, since other code probably refers to them.

The same tidy-up runs across related files: dropping `== true` comparisons, removing a redundant local that shadows `unitCloseMW`, and correcting misspelled names. A test, or a quick in-scene check, should confirm that hero and monster positions, default positions and sorting orders come out identical before and after.